In the month view with CompressWeekEnd turned on, a time region that starts on a Friday, Saturday or Sunday is stretched to a full day, even when the region itself is only a few hours. It should cover only its own span and not spill into the following cell.

When the weekend is compressed, MonthViewTimeRegionCalculator cuts a region occurrence into pieces. Each piece takes the smaller of what remains of the region and the days left until Saturday. If the piece starts on a Friday, Saturday or Sunday, that value is then replaced outright by TimeSpan.FromDays(1). The replacement ignores regionOccurence.End, so a Friday 9-to-17 region becomes a whole day and probably runs into the Saturday cell. My fix is to clamp the one-day length with DateTimeHelper.Min against the remaining duration, the same way the weekday branch already does. I could instead skip the override when little of the region remains, but Min is simpler and matches the existing line. The comment inside the loop needs updating to say that weekend pieces never go past the region's end.

Regions that cover whole weekend days should still split as before. The existing all-day weekend case still has to give "4-5:1 5-6:1 6-6:1". I will add a test with a non-all-day 9-to-17 region on day 4 of the week starting 2026-02-23, which is a Friday. With compression on, it should produce a single piece, "4-4:0".